The `ConnectItems` method in `LevelSelect` takes its array of level items as a parameter called `ol`. The name says nothing about what the array holds, so anyone reading the navigation-wiring code has to work out from context that it is the list of selectable items for one act. The parameter should have a clear, descriptive name that matches the method's own wording about "items". Navigation behaviour must stay exactly as it is. This is a readability cleanup, so the wrapping and label-linking logic is easier to follow and maintain.

`ConnectItems` wires up key navigation for one act. Each item's `UIButtonKeys` gets left and right neighbours, with wrapping at both ends. The act's label button is then pointed at the first item for right and click, and at the last item for left. Every one of these steps indexes into the parameter `ol`. That name is cryptic: it might have meant "object list", but that is unclear. The summary comment above the method already talks about "items", so the code and its documentation disagree. Renaming the parameter to `items` lines them up.

This should be a pure rename inside the method body. Every read of `ol` becomes `items`: the loop bound, the `i - 1` and `i + 1` neighbour lookups, the wrap to `Length - 1` and to index 0, and the three assignments on `labelBtn`. The comment warning that an empty act throws because index 0 is read also names the variable, so I update it to say `items[0]`. I am not changing that behaviour here. The rename is meant to leave every comparison and index exactly as it is. Callers pass the argument by position, so they probably need no change, though a quick search for any named-argument use of `ol` is worth doing. I also considered a longer name like `levelItems`. The method name and the comment already say "items", though, so the short name reads naturally.

Because nothing about the logic changes, existing tests on the navigation graph, if there are any, should pass untouched. A useful check is that for a multi-item act, the first item's `selectOnLeft` is the last item and the last item's `selectOnRight` is the first. The label's right, click and left targets should also stay as they were before the rename.